The power-down mode values are named Smart, Dumb and SemiDumb. These names say nothing about what the terminal actually does when the power key is pressed or an event arrives. Rename them to describe the behaviour, so that configuration and code are easy to read and maintain. Keep the existing behaviour exactly as it is.

Right now WakeUp turns the device back on only when PowerDownMode is SemiDumb. The power-key handler switches on the mode. Smart and SemiDumb both ask the OS to handle the key press, and if that returns false they pop up "ShutDownScreen". Dumb just calls TurnOn. The names don't tell a reader any of this. So I'm renaming Smart to Normal, Dumb to NoPowerDown and SemiDumb to StandbyAndWakeOnEvent, which say what each mode does. Every branch keeps its body, so behaviour doesn't change.

The PowerDown enum and every other place that uses these members probably need updating together, otherwise the project won't compile. I need to check whether the configuration stores the mode as a number or as a name. If it's stored by name, existing settings would stop parsing after the rename. A test should pin down that each renamed mode still reaches its old branch, and that WakeUp turns the device on only for StandbyAndWakeOnEvent.